The month-bar test checks the date-range tool-strip boxes by hand, repeating a check that both test projects already keep as their own identical copies of one helper. Each project should use one shared copy of that check, so the rule is stated once and the copies cannot drift apart.

BarraMesTests walks the ToolStrip1 of both forms. For txt_FechaDesde and txt_FechaHasta it asserts a TextBox width of 80 and that a click reaches the box. After the loop it asserts that desde ends before hasta begins, and that hasta ends before cbFacturacion. Meanwhile each project's Pruebas module carries its own identical Caja_Visible. That helper checks the designer width and checks clearance from the next available item, naming that item when it fails. The test should call it rather than repeat the width and ordering checks. The helper only compares each box with its next available item. So the desde-before-hasta and hasta-before-cbFacturacion pairs are covered only if those items are the next available ones. That probably holds, but it needs a look at the item order on both forms.

To share the helper, I am moving Caja_Visible into one new Cajas module and having CALRALIX.Tests link that file, rather than keeping two copies that could drift. I am deleting both Pruebas copies so the name has a single definition. The CALRALIX.Tests project file has to be updated to link the new file. Other tests that call Caja_Visible should keep compiling unchanged, since the helper's name and signature stay the same. The click-in-the-middle assertion stays in this test. The test pins width 80 and no overlap with the following item on both forms.